The UI tests cannot exercise any menu action that pops up a modal message box. The box blocks the UI thread, so the test hangs. As a result, nothing covers the motor-type question, which saves the answer to the garagedoor setting, or the update check that says this copy cannot update. Tests need to answer such a box with a chosen button and read back what it said.

The Ui test module already marshals work onto the program's UI thread through Run and can read the activity log. A message box runs its own modal loop, though. If I call Run with an action that shows one, the call does not return until someone closes the box, and no one will. The helper therefore has to start a second thread before running the action. That thread polls Application.OpenForms, about every 100 ms for up to 50 tries, and each look at the forms goes back through Run. Once a form's type name contains "MessageBox", it finds the button whose text, with any "&" accelerator stripped, equals the answer, and clicks it with PerformClick. I match on the type name rather than a concrete type because Mono's message box is an internal form. Mono also draws the message text itself instead of putting it in a label, so I read it back by reflection. I take every non-public instance string field and join them with spaces. That is crude, but a Contains check on the result is enough. The action runs, the helper joins the answering thread, and it returns the text, or Nothing if no box showed up within the tries.

A test should click the Motor menu item and answer Yes, then confirm that MySettings.Default.garagedoor is True. It should then answer No and confirm the setting is False. Finally it should click the Update item, answer OK, and check that the message contains "was not installed from the network".